The mobile logging library compiles only when the target is Android. The MAUI builder extensions and the device context code call Android-only APIs without any guard, so a multi-targeted build (iOS, Mac Catalyst, Windows) fails. The library should build for every MAUI platform. Android should keep its automatic lifecycle and version-tracking events, and other platforms should degrade gracefully.

Right now `PlatformAutomaticLifeCycleEvents` and `PlatformAutomaticVersionTrackingEvents` always call `events.AddAndroid`. They hook `OnResume`, `OnPause` and `OnApplicationCreate`, and the file aliases `Platform` to `AndroidLifecycle`. Those types exist only in the Android target, so any other target fails to compile. The device context middleware has the same problem: it reaches for `TelephonyManager` and `Context.TelephonyService`. I'm wrapping the `Platform` alias and the bodies of both hook methods in `#if ANDROID`. The methods themselves stay, and they still return `builder`, so callers and the public extension surface don't change. On other targets they become no-ops. I could split the code into per-platform partial files, but with only Android having an implementation, inline conditionals keep things smaller. `GetCarrier` gets the same guard and falls back to "unknown", the value it already returns when there is no activity or telephony service.

The project file probably needs its target frameworks widened, and any other Android-only usage still needs a look. Tests should check that a non-Android target builds and that the builder call succeeds there. They should also check that Android still tracks `ApplicationOpened` with `FromBackground` on resume and `ApplicationBackgrounded` on pause.